The joystick test builds the player on its own and pokes a Joystick it pulls out of a private field, stepping the host clock directly. It never checks that the real scene wires the on-screen stick to the player. The wish is for the test to drive the full scene through the same host event lines the program reads from standard input, so that a wiring break in the scene fails the test.

Right now JoystickMovesThePlayer calls BuildPlayer, reads the private joystick field off the player with Get, calls SetInput on it and advances time with Host.Step. That tests movement against whatever stick the helper happened to give the player. It says nothing about the built scene, where the Joystick now lives under UI and is handed to both the player and JoyStickUIController. Program.Play is public now and takes a raw line, so I can build with Scene.Build and then play "stick 1 1", "wait 0.5", "stick 0 0" and "wait 0.1". That is what the program runs, so test and stdin share one path. I now set JackHammerPurchased before the build, where the old code set it after BuildPlayer, so anything that reads it at build time sees it. I look up the Player under Host and the UI/Joystick, and compare the animator's X and Z floats with the stick's Horizontal and Vertical.

The assertions stay as they are. With the hammering flag set, the player moves past 1 on x and z, the walk particle plays and loops, and hammering is cleared. After the release and 0.1 seconds, the position holds and isWalk and the loop are off. The release line only sets input, and the wait is what runs frames. Because of that I take the position before the wait, as the old code did.